The print menu captions in the knowledge organizer no longer build because they switch on filter tab values that the current tab set no longer has. Each tab should still get its print captions: compilation wording for the category tab, per-keyword wording for keywords.

The switch on the active knowledge organizer filter tab picks the localized captions for the print menu. It names a Structure tab for the compilation captions, and two keyword tabs, SuggestedKeywords and AvailableKeywords, that share the per-keyword captions. Other handlers in the shell now compare against KnowledgeOrganizerFilterTab.Categories, so the enum has probably been reduced to a Categories tab and a single Keywords tab. That would make these case labels fail to compile. I map Structure to Categories, because that is the tab that prints the whole compilation. I fold the two keyword cases into one Keywords case, which keeps the shared caption block unchanged.

Renaming the enum members back is not an option, because the other handlers already depend on Categories. The comments still speak of "the structure tab" and "both keyword tabs", and they may need rewording later. I should check that the switch has no remaining references to the old members and that no tab falls through without captions. A test should switch to each tab and check that the print menu shows the compilation captions on Categories and the keyword captions on Keywords.